Many view-model files under the framework's ViewModelBase and ViewModel namespaces import namespaces they never use. This hides each file's real dependencies, adds compiler and IDE noise, and makes later refactoring harder. I want these dead using directives gone, with behavior unchanged.

In the planned-maintenance view-model base file, several using directives look unused. These are EvraTo.DataServices.Shared.Enumerations.Master, Framework.Common.DataAccess, Domain.Vessel, Helper and Services.ViewModelService. The same pattern shows up across the crew, accounts, voyage reporting, environmental management and crew-on-board view models. They are probably left over from code that has since moved. A using directive only affects name resolution, so dropping one that nothing resolves through is behavior-neutral. I prefer editing directive by directive over a blanket "remove and sort" pass, because that would also reorder the lines and make the cleanup noisier.

The edge cases are extension methods and ambiguity. A namespace that looks unused may still supply an extension method, or it may currently break a tie between two types with the same name. So I keep Core, Model.Common, Services and ViewModel. The only real test is that the solution still builds with no new errors or warnings. The unchanged files also need to be checked for anything that relied on these imports.